Every singleton base class (SingletonUnity, Singleton, SingletonDontDestoryUnity) exposes its shared object through a property named Prop_0. The name says nothing about what it returns, so every call site reads oddly and is hard to search for or explain to a newcomer. I want the accessor to be called Instance everywhere, including the UI shop, mission and package screens. Behaviour must stay exactly the same: the same managers, the same event subscriptions and the same calls. The point is only readability and consistency, so the singleton access reads the way most Unity code does.

In this shop screen, every reach into a shared manager goes through a static property called Prop_0 on a generic singleton base. Awake hooks ExitState and EnterFourParmState on the MenuUIManager. OnDestroy checks SingletonUnity<MenuUIManager>.Exists and then unhooks both. Other methods read WeaponTableData_0, call MoveToWeaponPart and UpdatePart, open the ImportTipsDialog on UITopMenu, and call ImportUpdateManager's IsUpdating and AddWeaponInfo and AchievementManager's AddAchievementUpgradeWeapon. All of these work correctly. The trouble is only the name. It is unclear what Prop_0 means, and it hides the one idea the property carries: this is the single shared instance.

I plan a rename of the accessor and nothing more. The other approach the code suggests is to leave Prop_0 and add an Instance alias beside it. That would leave two names for the same thing and let the old one slowly spread again, so I prefer one clean rename done across the whole project in a single pass. A broader cleanup is also tempting, because names such as WeaponTableData_0, LevelManager_0 and gameObject_1 have the same problem. I am leaving them for now so this change stays mechanical and easy to review. Each of those is a member on a different class and deserves its own look.

This file needs no logic changes. Every call keeps its receiver, arguments and order. The subscribe and unsubscribe pairs in Awake and OnDestroy must stay symmetric. The Exists guard stays as it is, and I should confirm the rename leaves Exists alone in the singleton bases. Some lambdas, such as the ImportTipsDialog callbacks, capture part, tableName and title. Those are untouched apart from the accessor inside them.

The edge case to watch is that there are three separate base classes: SingletonUnity, Singleton and SingletonDontDestoryUnity. Each one declares its own Prop_0, so each declaration has to be renamed. Missing one would leave a compile error, which at least is loud. A worse risk is anything that reaches the property by its string name, such as reflection or a SendMessage-style lookup. Such a call would fail only at runtime, so I need to search the project for the literal "Prop_0" as a string, not just as an identifier. I should also check whether any subclass declares its own member named Instance, since that would now hide or clash with the base property.

The rest of the project has to change along with this file. That includes the weapon show menu, ShowMissionManager, UIPackageInfo and every other caller of MenuUIManager, GameHelperManager, UITopMenu, GameManger, AssetManager, LevelRequireManager and the other managers. Every caller must move in the same pass or the build breaks. A project-wide search for ".Prop_0" after the edit should turn up nothing.

A direct test has little to assert, because behaviour does not change. The useful checks are that the project compiles, and that one Instance returns the same object as before, for example that two reads of SingletonUnity<MenuUIManager>.Instance are reference-equal. A play-mode smoke test of this screen should confirm that entering and leaving the upgrade state still fires the handlers. It should also confirm that destroying the screen when MenuUIManager no longer exists still raises no error thanks to the Exists check, and that upgrading a part still saves the weapon state and refreshes the levels.